When a second request for the same user's dashboard arrives while the first is still loading, it returns early. Its cleanup then clears the in-progress marker even though the first load is still running. A third request can then start a duplicate load. Only the request that actually began the work should release the marker.

Right now the method gets the user's DashboardContainer. If container.isDataAvailable or container.isInProcess is already true, it returns. Otherwise it sets isInProcess under a lock and does the work. The finally block resets isInProcess to false whenever container is non-null. The early return happens inside the try, so it also runs the finally. A caller that bails because another load is in flight therefore wipes that load's flag. The same happens when an exception is thrown after the container is fetched but before the flag is set. That defeats the guard against multiple instances per user.

I'll add a local bStarted flag. It is set in the same lock block that sets isInProcess, and the finally resets the flag only when bStarted is true. This keeps ownership of the flag with the caller that set it, with no restructuring of the early-return path.

The check-then-lock sequence is still not atomic, so two callers could both pass the check. That is outside this fix and probably needs a separate look.

A test should start one load, issue a concurrent call that hits the early return, and assert isInProcess stays true until the first finishes.